Three window helpers misbehave in ways users notice. Looking up an ancestor of a given type, such as finding the owner Window, only works when the ancestor's class derives directly from that type. The ancestor type itself and deeper subclasses are never found, so owner setup silently fails. Centring a window on a native parent lands in the wrong place on any display not at 96 DPI. Screen capture produces an image smaller than the physical screen on scaled displays. All three should behave correctly regardless of class hierarchy depth and DPI scaling.

The generic ancestor walk climbs the logical tree with LogicalTreeHelper.GetParent. It stops only when parent.GetType().BaseType equals typeof(T). That is an exact match on the immediate base class, so an instance of T itself is skipped, and so is a class two levels below T. The existing comment already says SetWPFOwnerWindow only finds windows whose class derives directly from Window. The fix is a type test, parent is T, which matches T and every subtype. I prefer it to walking the BaseType chain by hand because it is shorter and covers both the exact type and all derived types.

The centring code gets the parent's screen rectangle with GetWindowRect, which returns physical pixels. It then uses the midpoint directly as the basis for Left and Top, which WPF treats as device-independent units. At 150% scaling the window ends up too far right and down. I want a pixels-per-unit factor. Dividing GetSystemMetrics(SM_CXSCREEN) by SystemParameters.PrimaryScreenWidth gives it with one new user32 import. The centre then becomes a double divided by that factor. The midpoint sum still uses integer division before the scaling, which loses at most half a pixel, and that is acceptable. The factor comes from the primary screen only. A parent on a secondary monitor with a different DPI will probably still be off, and I am not trying to solve per-monitor DPI here. The return value of GetWindowRect is still unchecked, so a failure still centres the window on the origin.

The capture path sizes its bitmap from PrimaryScreenWidth and PrimaryScreenHeight. Those are device-independent units, so on a scaled display the bitmap covers only part of the physical screen. Reading SM_CXSCREEN and SM_CYSCREEN gives raw pixels. That means one new P/Invoke declaration plus the two index constants, next to the existing user32 imports. displayDPIY keeps its default of 96 in the lines I am touching. Whether the rest of the capture code needs the real DPI is something I still need to check.

Tests should cover these cases:
- An ancestor lookup succeeds for a plain Window and for a class two levels below Window.
- At 96 DPI, a parent rect of 100..900 by 50..650 still places a 400x300 window at (300, 200).
- At 144 DPI, the same physical rect yields coordinates divided by 1.5.
- On a scaled display, the capture bitmap dimensions equal the physical screen resolution.